The "is this form the user's own" check is copy-pasted as the same raw SQL query in several page handlers. The check matches the form's staffcode or appstaffcode against the user's staffcode. The "approver's open step" check is duplicated the same way. Any fix to these rules has to be repeated in every copy, and the copies can drift apart. I want each rule to live in one place and every page to use it.

Right now this page runs the ownership query inline twice, once on first load and once in btn_msg_Click. The query selects the id from appform_leavelists where the id matches and the staffcode or appstaffcode equals the user's staffcode from users_users. It then treats a null result as "not the user's own form" and redirects to MyLeave.aspx unless the user is a power user. The other form pages carry the same text, one of them against appform_overtimelists. The approval pages repeat a separate appform_log query that checks isprocess=0, id, appid and toid.

I'm moving both checks into AppformHelper as IsOwnForm(table, id, uid) and IsOpenStep(logid, appid, uid). Each returns a bool, so callers stop comparing ExeScalar results to null. The table name is a parameter because leave and overtime forms share the same columns. It is concatenated into the SQL, so only the two constant literals should ever be passed in.

Each call site has to keep its own redirect target and message. The files that no longer use SqlParameter lose their System.Data.SqlClient import. In this file the import still needs a look before I remove it. A test should pin down three cases: the applicant and the filer both pass, another user is refused, and a log row already processed or belonging to another approver fails IsOpenStep.